Loading a multi-frame image builds every frame's metadata twice. First it reads placeholder header objects with no bitmap, and then it builds a second, real object for each one and copies the offset and size fields across by hand. That wastes allocations and is easy to get wrong when a field is added. It also leaves a constructor that takes a possibly-null bitmap. I want each frame object built once, straight from its header, with the decoded bitmap attached afterwards and the loaded results unchanged.

Right now the header loop creates a `SubImage(null)` for each entry and fills in OffsetX, OffsetY, Height and Width. After the pixel data is read, a second loop makes a fresh `SubImage` around the decoded bitmap and copies those four fields over. It uses `subImages.Count` as the index into `dataOffsets`, which works only because the list grows in step with the loop. The duplication is the whole problem. Any new header field has to be copied by hand, and the placeholder objects are thrown away.

The bitmap can't be decoded while the headers are read, because the data block comes after all of them. So each object has to exist before its bitmap does. I'll make the constructor take no arguments and make `bitmap` internal, so the loader can assign it once the data is in hand. Each header then goes straight into the `subImages` list. A plain indexed loop over `count` decodes with `dataOffsets[i]` and that sub-image's own Width and Height, which removes the `subImages.Count` indexing trick. A public setter would have been the other option, but it would let callers swap the bitmap, and internal keeps that to the assembly. No other code in the project probably calls the old constructor, but I'll search to confirm. A test should load a known multi-frame file and check that each frame's offsets, size and pixels match what the current loader produces, including a single-frame file.